Event IDs are spread across several separate enums and classes: LogicEventIDS, EventID, FGameEventID.JalvoLiaEventID, FGameEventTypes, EUIEvent and EFRIEND. Because of this, callers of the root event dispatcher in the vehicle, role, lansquenet and other managers each point at a different source. We want every event these managers fire to come from one consolidated definition. That makes IDs easier to find, keep unique and maintain.

In this vehicle manager, four events go through FGameRoot.rootEventDispatcher.FireSynchorEvent, and all four take their ID from LogicEventIDS cast to uint: EVENT_VEHICLE_EXP_LEVEL_UP after the level-up info refresh, EVENT_SYNC_PLAYERDB_STRENGTH with the power delta, EVNET_SYNC_VEHICLE_REFINE_LEVEL with attrType and targetRefineLevel, and EVNET_SYNC_VEHICLE_EXP. Other managers draw their IDs from different containers for the same dispatcher. Listeners that register against one container can easily collide with, or drift from, IDs defined in another. I'm moving everything onto the single FEventDefine definition.

I'll keep the member names exactly as they are, including the misspelled EVNET_ prefix, so that listeners elsewhere only need their qualifier changed. That is safer than renaming during a consolidation. The uint casts and the payload arguments stay the same. The one thing I need to check is that FEventDefine carries these four members and that their numeric values don't clash with IDs merged in from the other enums. A collision would silently route events to the wrong handler. The registration sites that still reference LogicEventIDS need the same update. The codebase probably has no automated test for this. A useful check is that refining a vehicle and gaining vehicle exp still refresh the UI and the strength display.